Accounting-specific enums such as the balance-sheet side (BilanzSeite), payment types, WaWi areas, business-partner types and VAT-return kinds currently sit in the generic UI control library. That library is the wrong owner for them. They should live with the accounting module so that code using them depends on FiBu instead of the widget library. This control's balance-side property should then use the relocated type.

This tree control keeps a private seite field typed as WindowsControlLibrary.BilanzSeite. Its write-only Seite property, whose value is handed to every position that InsertNode creates, uses the same type. The enum is a bookkeeping concept (Aktiva and so on), so housing it in WindowsControlLibrary drags domain knowledge into a UI assembly. Once BilanzSeite moves into FiBuModul.Base, the old name no longer resolves. The field and the property have to name FiBuModul.Base.BilanzSeite. I'm fully qualifying the type here rather than adding a using, so it matches how the file already writes FiBuModul.Bilanzposition.

Callers follow suit. The evaluation form sets ucAnteilBilanz.Seite to FiBuModul.Base.BilanzSeite.Aktiva. ZahlungsArt, WaWiBereich, GeschäftspartnerTyp and UStVoranmeldungArt move the same way across many modules. Bilanzposition probably takes the side value as well, so its signature still needs a look. A build is the real test. After that, a check that a position inserted after setting Seite carries the assigned side would confirm nothing changed in behaviour.